In Valet's Data Discovery view, unticking "include in report" for an entity has no effect on what Discover builds. The screens Discover makes for a cube still use every entity of that cube. An entity the user took out (City, for example) can still end up on a screen. Discover should honour the ticks: it should use only the entities the user left in the report, and by default it should keep every entity the user never touched. Without this, the checkboxes do nothing.

Today DataDiscoveryEnt.IncludeInReport is a plain auto-property. The tick lives only on the view-model objects that DataDiscoveryViewModel builds from Model.GetEntitiesTree, so nothing in the model ever learns about it. When Discover builds a screen it takes its dimensions straight from cube.GetCubeEntityIdxs(), so a cleared tick cannot reach it. The model is the natural place for the choice, because both the UI and Discover already hold it. I'll have DataDiscoveryEnt take the ValetModel in its constructor. The IncludeInReport setter will write the value into a name-keyed dictionary on the model, and the children it builds will be handed the same model.

On the Discover side, a helper on the model filters the cube's entity indexes. It drops an entity only when the dictionary holds an explicit false for its core entity name. Anything absent, such as an entity the user never saw, stays in. That way Discover behaves exactly as before when the discovery screen was never opened. I key by name with a case-insensitive comparer because the tree items identify entities by name, while Discover works from indexes that it resolves through the data dictionary.

Every caller that constructs DataDiscoveryEnt has to pass the model: the view model, DataDiscoveryEnt's own Children getter and the existing discovery-report test. A new test should blend Revenue, build the tree, untick City among the children, and assert that GetReportEntities for the Revenue cube yields only Product. This pins down that a child's setter reaches the model, and that the filter keeps the untouched entities and drops the unticked one.